Sorting a list view column in DateTime mode relies on two separate comparers in the SortListView control, and each has its own copy of the date-comparison rules. Those rules are: parsable dates are compared as dates, text that is not a date sorts after dates in ascending order, and two non-date texts are compared as text. Because the copies are kept separately, they can drift apart, and then the same column sorts differently depending on which comparer runs. I want one definition of date-cell ordering that both comparers share, so sorting stays consistent. Observable ordering should not change.

Two comparers in SortListView contain the same DateTime-mode branch. Each declares dt1 and dt2 and calls DateTime.TryParse on item1.SubItems[_column].Text and on item2.SubItems[_column].Text. If both texts parse, it returns DateTime.Compare. If neither parses, it falls back to string.Compare. If only one parses, it returns -1 when the first parsed and 1 otherwise. The two blocks match in logic and differ only in where the explanatory comment sits. Keeping the two in step takes discipline and nothing else, and that is the underlying problem.

I plan to lift the logic into a static helper on SortListView that takes the two cell texts and returns an int. Both switch cases will then assign its result to result. I am making it internal static rather than private so a test can call it directly without building a ListView and items. It needs no instance state: _column stays in the callers, and they pass the texts in. I am moving the comment about parsable dates sorting first into the helper's summary so it is written once. I considered making one comparer delegate to the other, but the two classes probably differ in other modes, so sharing only this branch is the smaller and safer step.

Behaviour has to stay exactly as it is. The helper uses the same TryParse overload, so parsing still depends on the current culture. It also uses the same culture-sensitive string.Compare for two non-dates, and the same -1/1 for mixed input. Any descending-order handling stays outside the helper wherever the callers already apply it. Tests should cover: two valid dates in each order, plus equal dates returning 0; a date against a non-date in both argument orders, expecting -1 and 1; two non-date strings matching string.Compare; and empty strings, which do not parse and so count as non-dates.